Ration catalog storage breaks in a few ordinary situations. On an empty RationCatalog table, asking for the next ID fails instead of starting at 1. Inserting a catalog entry whose previous, parent or level value is not set produces broken SQL and the insert fails. When a tree of entries is copied in under a parent, each entry's level is wrong. It is computed from the parent's ID rather than the parent's level, and too late to be saved. Entries should insert reliably, and copied subtrees should get levels one deeper than their parent at every depth.

Several methods here read "select max(ID) from RationCatalog", with or without a where clause, through ExecuteScalar. They guard only against a null result. An aggregate over zero rows comes back as DBNull.Value, not null. That value slips past the guard and reaches int.Parse(obj.ToString()), which gets an empty string and throws. So the first insert into an empty table, or into a filtered range with no rows, fails. The fix is to treat DBNull.Value the same as null in the same spots: the plain max(ID) query, the next-ID expression that returns obj == null ? 1 : ..., and the max(id) query with strWhere further down. I am not adding a general helper. The checks are local and the existing return-1 branches already express the intent.

Insert and InsertAndSelectLastId build the statement with string.Format and drop model.PREID, PARENTID and LEVELID straight into unquoted {3},{4},{5} slots. These are probably nullable ints. When one is null, string.Format writes nothing, so the VALUES list gets empty positions between commas and SQLite rejects it. Casting each value to object and coalescing to the literal "NULL" writes a real SQL NULL, and a present value still formats as its number. The cast to object matters: without it the `??` would not be allowed to mix the int value with a string fallback. Parameterising the whole statement would be cleaner, but it is a much wider change than this bug needs. The text fields already go through EscapeSql.

The bulk insert under a parent has a real logic bug. Inside the recursive genSqlAction, LEVELID is set to item.PARENTID + 1. That mixes an ID with a depth. It is also set after GenergalInsertSql has already produced the SQL text, so the statement uses whatever LEVELID the item came in with. The recursion passes only the parent ID. My plan is to pass the parent's level as a third, nullable argument and set item.LEVELID = parentLevel + 1 before the SQL is generated. Each recursive call then passes item.ID and item.LEVELID to the children, so the levels go down one step per depth.

For the top call I need the real parent's level, so I look up the parent with GetModel(parentId). If that returns null, for example because the root has no matching row, I pass null and leave the items' incoming LEVELID alone rather than guessing. The children of such an item still get that item's own LEVELID plus one, if it has one. If every level is null, nothing is derived and the insert writes NULL through the new coalescing, assuming GenergalInsertSql formats these values the same way. I still need to check that it does, because if it formats raw values the null-level case would break there in the same way.

Other edge cases. maxId is still taken once from GetMaxField("ID") and incremented per item, and that method now benefits from the DBNull guard. The SQL list still runs through ExecuteSqlTran as one transaction, so a failure still rolls back the whole copy.

Tests should cover these cases. GetMaxField and the next-ID helpers should return 1 on an empty table. Insert and InsertAndSelectLastId should succeed with null PREID, PARENTID and LEVELID and store NULLs. A three-level subtree copied under a parent at a known level should store levels of parent+1, parent+2 and parent+3. A copy under a parent that does not exist should keep the supplied levels.